The generated data-contract classes in the UpdatePatchesDataContract namespace put a redundant extra pair of parentheses around the switch expression in every field-dispatch method: getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, and getElementInstance where a class has one. The result reads like switch ((fieldId % 10)). It is noise that catches the eye in reviews and trips style analyzers. I want each of these switches to read as the plain form across all the message classes in the namespace. Dispatch behaviour must not change, so every field id still resolves exactly as it does today.

Every message class in this file uses the same dispatch pattern. The field id is reduced with fieldId % 10, a switch on that remainder picks a bucket, and an exact comparison such as fieldId == 633272 or fieldId == 12873970 picks the field. The comments already walk through the arithmetic: 633272 % 10 = 2, 9026203 % 10 = 3, 12873970 % 10 = 0. Each switch governing expression is wrapped twice, once by the switch syntax and once by an extra pair of parentheses around the modulo. The extra pair does nothing. It looks like generator habit, and it is the only thing I want to change.

The cause is purely syntactic. In C#, switch (x) and switch ((x)) produce identical code, and the inner parentheses group nothing because the modulo is the whole expression. Removing them cannot change how cases match. A negative id still gives a negative remainder (C# % keeps the dividend's sign, as the comment notes), matches no case, and falls through to false or null. An id of 0, which the getFieldValue comment says getNameToFieldId returns for an unknown name, still lands in bucket 0 and fails the exact check against 12873970.

I could go further and tidy the other doubled parentheses the code shows, such as if ((fieldId == 633272)) and the cast forms like ((int)(fieldValue)). I'm holding back on purpose. The switch headers are the repeated, highly visible pattern, and a narrow, uniform edit is easy to review and plainly behaviour-neutral. Touching the casts gets close to the unboxing semantics the comments warn about: a boxed int versus uint throws InvalidCastException. I'd rather not mix that into a cosmetic pass. The if conditions can get their own cleanup later if wanted.

The edit has to be consistent across the namespace, not only this file. Sibling message classes show the same pattern in several spacings, switch((fieldId%10)) as well as switch ((fieldId%10)). Some include getElementInstance methods, including empty switches that just return null afterwards. Each file keeps its own spacing style. I only drop the inner parentheses so the diff stays minimal per file. Other generated classes in the namespace probably need the same edit. I should search the project for the doubled form and catch every occurrence rather than trust memory. If a generator template produces these files, it probably needs the same fix, or regeneration will bring the parentheses back. That still needs a look.

For edge cases I only need to confirm the expression is untouched. The modulo stays at 10, the case labels stay as they are, and nothing about default branches or the nested switch on attributeName changes. The empty switch in some getElementInstance bodies is legal with or without the extra parentheses and still falls through to return null.

Tests should pin down that dispatch is unchanged. For each class, getFieldValue with every known id returns true and the stored value. An unknown id, zero and a negative id return false and leave fieldValue untouched. setFieldValue round-trips through getFieldValue, and getFieldDef returns the expected name, primitive type and id for each field. getFieldAttribute returns null for unknown ids. If such tests already exist, a clean build plus a green run is enough, since the compiled output should be identical.